The Loop Output component that closes an out-of-core loop body is not usable. It cannot be placed as a proper component in the Anemone › Loops tab, and its input order disagrees with how it reads them. The exit flag is read from the second input, but that slot currently holds the looped data. The data it hands on also keeps growing from pass to pass. It should appear as "Loop Output" and have the link first, then an optional ExitLoop flag defaulting to false, then the data. Each pass should hand the next one only that pass's data, so out-of-core loops work like the other loop types.

Right now the class has no constructor that gives it a name, nickname, description and the Anemone › Loops category, and it does not override RegisterOutputParams. Grasshopper probably needs both before the component can exist at all, even though it has no outputs. The insert and remove checks also compare against GH_ParameterSide.input in lowercase, and that doesn't match the enum's casing. So I'm adding a constructor that sets up an empty _LoopData tree, adding an empty RegisterOutputParams, and fixing both comparisons to GH_ParameterSide.Input.

The real behaviour bug is in RegisterInputParams. LoopData is registered second and ExitLoop third. SolveInstance reads ExitLoop with DA.GetData at index 1 and merges data from index 2 onward. The comments, CanInsertParameter's index > 1 rule and CanRemoveParameter's Count > 3 rule all assume the same order: link at 0, flag at 1, data from 2. The cheapest consistent fix is to register the boolean before the data parameter. Rewriting every index to follow the current order would undo that shared convention, and a variable-parameter component wants its fixed inputs first anyway. With that order, setting inputs 0 and 1 optional makes the link and the flag optional while the first data input stays required, which is what the comment intends.

The second issue is accumulation. loopTree is the stored LoopData, and MergeInputData appends the current inputs onto it. Every pass therefore adds to what earlier passes left. I'm clearing the tree before the merge so each pass forwards only its own data. It is the same tree object as LoopData, so clearing it also empties the stored copy before it is refilled, and that is the intent.

For the edge cases, inserting at index 0 or 1 must stay refused, and removal must be refused once only one data input remains (three inputs in total). A test should check four things. Construction works and the component reports the Loops subcategory. Input 1 is the ExitLoop boolean and defaults to false. Input 2 is the tree-access data input. Running it over several passes leaves LoopData holding only the latest pass's items. The RunLoop component that hosts this body probably relies on the same input order, so that needs a look.